UI mediators, BoosterTokenMediator among them, subscribe to message-bus events but never unsubscribe. When one of these objects is destroyed, for example on a scene reload, the bus keeps handlers pointing at a dead component. Those stale handlers can fire on later messages and keep the object from being released. Every mediator should stop receiving messages once it is destroyed.

BoosterTokenMediator subscribes six handlers on the message service. SHOW_WORKORDERS and SHOW_BOOSTER_MACHINE_PANEL both go to ShowPanelHandler. HIDE_MAIN_MENU and HIDE_BOOSTER_MACHINE_PANEL both go to HidePanelHandler. UPDATE_BOOSTER_TOKEN_TIMERS and SHOW_BOOSTER_TOKEN_IN_BOOSTER_SCREEN have their own handlers. Nothing ever removes these subscriptions, so after the component is destroyed the service still holds delegates to it. The next HIDE_MAIN_MENU or timer update will probably then touch destroyed Unity objects. I'll add an OnDestroy that unsubscribes the same six pairs, using the same keys and handlers, and do the same in the other mediators. BoosterMachineMediator's doc comment says subscriptions are "never removed", so that wording has to change too.

I'm pairing Unsubscribe with destroy rather than moving everything to OnEnable/OnDisable. The panels hide themselves at Start, and they probably still need show messages while inactive, so dropping subscriptions on disable would break them. It still needs a look whether Unsubscribe matches on both key and delegate, because several keys share one handler. A test should destroy the mediator, publish each key, and confirm no handler runs.